Settings have three rough edges. The translation model list lacks "gpt-4o-mini". Failing to open the purchase page fails silently. A saved microphone that is no longer connected leaves the microphone selector empty. Users should see the model, get an error message, and always have a microphone selected.

The translation selector's ItemsSource stops at "gpt-4o", so I am appending "gpt-4o-mini". I should probably check whether the translation call passes the chosen name through unchanged. The purchase handler wraps Process.Start of GetPurchaseUrl() in an empty catch, so the click does nothing when it fails. Showing a MessageBox with ex.Message tells the user what went wrong, and the rest of the window already reports errors that way.

The microphone fallback is an else-if on Items.Count > 0. It only runs when the branch that searches for the saved device is skipped. If a saved device is present but unplugged, that search matches nothing and SelectedIndex stays -1. I will run the fallback whenever SelectedIndex == -1 after the search, so a missing device falls back to index 0. This drops the Items.Count guard. I still need to check how the selector behaves with an empty list, probably in a system with no devices. A test should cover a saved device that is missing (expect index 0), a saved device that is found (kept), and no devices at all.